The player identifier fields in the serialized model and command classes have unclear names. Examples are LocalClide and ServerClide on the player state model, serverClide on BasicPlayerInfo, the clides arrays on the player-info requests, and deviceCinta on SyncReq. Anyone reading or calling this code has to guess what these fields hold. They should be renamed to plain terms that say they hold player or device identifiers. The wire format must not change, because existing saved data and server messages still have to round-trip.

Today this model class has two string fields, LocalClide at tag 1 and ServerClide at tag 35, both defaulting to empty. ReadKey reads each of them as a string. Write emits each only when it is not null or empty. From how they are used, they hold the player's local and server identifiers, but the names do not say that. The same opaque term shows up across the command and model classes: BasicPlayerInfo, GetPlayerBasicInfoReq, GetPlayerInfoReq, AccountMigrationRecord, LeagueRoomEntryTO and LeagueRoomPlayerInfoTO. SyncReq and UpdateProfileAudit use a similar opaque term, deviceCinta.

I'll rename the fields to LocalPlayerId and ServerPlayerId here. The related classes get matching names: serverPlayerId, playerIds/PlayerIds, fromPlayerId, PlayerId and deviceId. I'm doing a straight rename, not adding wrapper properties that keep the old names as aliases, because aliases would leave the confusing term in the public surface. Field numbers, the DefaultValue attributes and the empty-string guards in Write all stay exactly as they are. The encoded bytes therefore stay the same and older payloads still decode. Each tag in ReadKey must still map to the renamed field, so case 1 and case 35 must not be swapped or dropped.

Every caller of these fields across the project has to be updated, or the build breaks. Anything that serializes by member name, such as JSON or reflection-based tooling, probably still needs a look, because those keys would change. A round-trip test should cover two cases. First, set LocalPlayerId and ServerPlayerId, write them, read them back, and check the values and tag numbers are unchanged. Second, confirm that empty values are still omitted from the output.